The tracker misreads the sensor's "x,y,z" angles on machines whose locale uses comma decimals, so the displayed rotation is wrong whenever fractional values arrive. Parsing has to give the same result in every locale. Also, a command-line option starting with "-" must not be taken as the serial port name.

Right now each field of orientationdata goes through float.Parse with the thread's current culture. Under a German locale the decimal separator is a comma and '.' is a group separator, so a value like "90.0" probably parses as 900 instead of 90, or fails and drops into the catch. Either way the rotation is wrong. The sensor's protocol already splits fields on commas, so the sensor can never send comma decimals. The wire format is therefore culture-free by nature, and passing CultureInfo.InvariantCulture to each parse is the correct fix. Changing the process culture globally would also change how the rotation is shown, and the displayed quaternion should keep the user's locale formatting.

Separately, args[1] is taken as the port name whenever it exists. A flag-style argument would then become a bogus comport. I only accept it when it doesn't start with "-", and otherwise fall back to auto-detection. Tests should run the program with LC_ALL set to a comma-decimal locale, send "0,90.0,0", and expect the 90° turn while the output still uses comma formatting.